The host always boots into the first scene, Launch, so the editor's test scenes, such as the animation test and the playing test, cannot be opened directly. Tests and developers need a way to start the host in a named scene, the way the editor opens it.

Today Main reads only a `--data` argument, and Start takes no arguments: it hands Scenes.Build to EngineLoop.SceneBuilder and always loads Scenes.First. The boot tests drive the host as a separate process, so the only way to reach another scene from the command line is a new argument. In-process tests call Program.Start directly and need the same choice. I will parse `--scene <name>` in the same loop as `--data`. I will default it to Scenes.First and pass it into Start. Start gets an optional parameter that defaults to Scenes.First, so existing callers that pass nothing keep loading Launch.

The loop's bound, `i + 1 < args.Length`, already skips a trailing flag that has no value. An unknown scene name reaches Scenes.Build, which probably just matches no case. Scenes.Build also needs cases for AnimationTest and PlayingTest. Tests should check that a PlayingTest start begins a quick-play fight at round 0 with the AI on. They should also check that the AnimationTest boot shows the test panel and that the enemy's HP drops after a ragepunch.